The interop demo program has tabs for the list view (005) and the report toolbar (007), but none for the bitmap render control, so 006 is missing. I want that control on its own tab, showing a drawn sample subtitle frame, with its click and double-click events logged like the others. That way it can be checked by hand alongside the rest.

Program builds a tab for each interop control. It attaches handlers that call Say with a numbered message, then calls Site(tabs, control, title). I'll follow that pattern for InteropBitmapRender. A blank control wouldn't show much, so I'll set ImageWidth and ImageHeight and use "{" and "}" as BoldCharLeft and BoldCharRight. The subtitle text will exercise the same markup as the new tests: angle-bracket italics, a braced bold word, a vbCrLf row break and an inline ChrW(3) colour code. Then I'll call DrawBitmap with only ColorString set, followed by PreviewBitmap, so the tab opens with a rendered frame. I don't know exactly which colour "60" selects, but any visible one will do.

One thing to check: here I draw before calling Site, while the tests site the control first. I need to confirm that PreviewBitmap doesn't need a window handle yet. Separately, SaveBitmap's worker routines write the file with a Save call using m_imageFormat before they dispose the bitmap. The new tests should pin down that a frame saved with default settings is a 32-bit ARGB PNG with a transparent background and two coloured text rows.